Some of the GUI controller code is hard to read. The chest-opening handler calls the reward chest object `png`. The GUI cleanup loop uses a bare `i`. Several places cast the prefab to GameObject twice when they instantiate it. The share callback writes the "ShareScore" preference under a string literal typed inline, so the key can drift from the one the score code uses to read it. I want this tidied so names say what things are and the preference key has one source. Nothing should change for players: chest unlocking, GUI creation and saved share state must behave exactly as before.

The chest-press handler takes the `GameGetReward` component off the pressed object and stores it in a local named `png`. For each of the eight "BaoxiangN" names it checks one `BigMapControler.LevelUnLock` entry. If that entry is `<= 1` it calls `setPressState`. Otherwise it calls `OpenChest`, which sets the die state, writes 1 into `LevelUnLock[force, level]` and saves the record. The name `png` says nothing about the object, which is a chest reward. I'll rename it to `chest`, both in the handler and in the `OpenChest` parameter. The index pairs and the `<= 1` comparisons stay exactly as they are. This is a rename only, and getting one of those indices wrong while editing would quietly break an unlock.

`finishShare` sets `GameScoreControler.ShareScore = 1` and then persists it with `PlayerPrefsX.SetInt("ShareScore", ...)`. The key is a bare literal here, and whatever code loads it probably has its own copy. A typo in either copy would make the flag silently stop round-tripping. I want the key to live next to the value it names, as a name exposed by `GameScoreControler`, and this call should use it. The daily-score save in the daily controller has the same pattern and gets the same treatment. The one hard constraint is that the named key must hold exactly "ShareScore". Any other string would orphan every player's existing saved share state. I still need to check every other place that reads or writes that preference and switch them to the shared name too. Otherwise the cleanup achieves nothing.

`SetGUIEnable`, `CreateGUIPrefab` and `ShowGameRunUI` all call `Instantiate(GUIObjects[id] as GameObject) as GameObject`. The inner cast adds nothing. `Instantiate` accepts the prefab either way, and the outer `as GameObject` already gives the result its type. Removing the inner cast leaves the same object being cloned and the same result type. I'm keeping the outer cast rather than switching to a generic instantiate. That keeps the call form consistent with how other scripts in the project instantiate prefabs, and it doesn't depend on the declared type of `GUIObjects`.

In `DestroyAllGUIs` the loop variable `i` reads like an index but is actually a GameObject. I'll rename it to `gui`. The loop still destroys each entry and then replaces the list with a fresh empty `List<GameObject>`.

The same kind of cleanup belongs in neighbouring scripts. In the skill UI, the instantiated button is called `DUI_UI`, and `skillButton` describes it better. In the in-game shop, each dialog helper creates a `gameObject` local only to call `GetComponent<DialogText>()` on it. That local shadows the inherited member and can collapse into a single `dialogText` local. I'll also make the shop's doc comment refer to the real item counter, `IceDiskCount`, instead of an unclear "Q". None of this should change what any of those paths do.

Since this is behaviour-preserving, the checks should confirm sameness. Pressing each of the eight chests with its level at 1 or below should still show the press state. Pressing it once the level is above 1 should still play the die animation, set that slot to 1 and save. After a share, PlayerPrefs should contain "ShareScore" = 1 under the same key as before, and a reload should read it back. Switching GUIs should still destroy the old instances and attach the new prefab clone under `GUIParent` with its name and local position set.